The scene tests are brittle. They assert on the exact wording of the test host's refusal messages, on a hard-coded camera mode, and on internal notification state. They should check only what the game visibly does, including that saved progress survives a reload, so harmless changes stop breaking them.

HostTests has a test, BadOrRefusedCommandsSayWhyAndTheGameGoesOn. It feeds the host a string of malformed or refused commands, such as clicking an inactive SkipBtn, an unknown "fly" command, or "wait soon". It then asserts the exact text of each complaint, like "click: HUD is not a button". That tests the harness's error wording rather than the game. Any rewording of those messages fails it without any game behaviour changing. I plan to delete it rather than loosen each string, because a looser match would still be pinned to the host's vocabulary. The last check, that "show" still reports scene GamePlay after the bad commands, is the only part about the game continuing. I still need to confirm that something else exercises the host carrying on after a refused command.

The other test files need the same cleanup. The camera button check should assert that the mode changed, not that it became FPS. The notification check should read the scheduled line from the output instead of LocalNotification.Scheduled. The splash test should confirm that a car colour and the CarsLock flags round-trip through save and load. The remaining driving test in this file should keep pinning PlayerCar0's position and body material as it does now.